In Tracking_Missile_Singularity, the public field that holds the three sound parameters for the human missile explosion is named Exp2Characteristics. That name says nothing about which sound it configures. Give it a name that clearly ties it to the HumanMissileExplosion sound, so anyone tuning or reading the code can tell what it controls.

Tracking_Missile_Singularity keeps a public Vector3, Exp2Characteristics, initialised to (0.3f, 0.5f, 0.0f). Its X, Y and Z are passed to Program.Sounds.HumanMissileExplosion.Play when Program.Sounds.PlaySoundEffects is true. The name "Exp2" is unclear, and nothing in it links the field to the human missile explosion sound it drives. I'll rename it to hmeCharacteristics, after HumanMissileExplosion, and update the one Play call. The values and the call stay the same, so behaviour does not change.

The field is public, so other code could read or write it by the old name. I believe nothing outside this class uses it, but I still need to search the project for Exp2Characteristics before renaming. Any serialized or reflection-based references would also break. I'll settle for a plain rename rather than wrapping the values in a new type, which would be more than a naming fix needs. A test only needs to confirm the project still builds and that the explosion sound plays with the same three values.